When the parser exports a family instance, it opens the family document and may temporarily rename the family in the project. The family document is never closed, so it stays open while the project is changed and when the same family is opened again later. The temporary name is only restored if everything after the rename runs without a problem. An error or an early skip leaves the project with the wrong family name. Family documents should always be closed, and the original name should always be restored.

Right now the loop takes docFamily, works out sCurrentFamilyName, and, when it differs from fy.Name without regard to case, renames fy inside a "Modify family name" transaction on m_rvtDoc. It then reads familyManager.CurrentType and goes on to ConvertInstanceSpecialParameter and ConvertAssociateParameters. At the end it restores sBackupFamilyName in a "Rollback family name" transaction. docFamily is never closed. ConvertInstanceSpecialParameter opens the same family and closes it, so our copy is still open at that point. Anything that throws, or any check that skips the instance (probably by continuing the loop), also bypasses the rollback.

I will wrap the body from the rename through the parameter conversion in try/finally. The finally closes docFamily if it is not null and always runs the rollback transaction. Inside the try, I close docFamily and set it to null before starting the rename transaction on m_rvtDoc. I also close it once the current type name has been read, before the conversions that reopen the family. Setting the variable to null each time keeps the finally from closing it twice.

The second close is unconditional, so if the names differ, docFamily has to be valid again by then. The code between the rename and the CurrentType read needs a look to confirm it reopens the document and refreshes familyManager. If the names match, no rename transaction is opened, but the rollback still assigns the unchanged name. A test should check three cases: an exception, a skipped instance, and a normal run. In each, fy.Name must end as sBackupFamilyName and no family document may be left open.